Several shared types in the visuelembase namespace carry two-letter names such as Ey, Ac, Al and Ai. They give no hint of what they hold, so element classes like Cvr are hard to read and review: nobody can tell from a field's declaration that bwk is a text style or that cvs and cvt hold paired short state. We want these types to have descriptive names across the whole project, with every element that uses them updated to match. Behaviour must not change; this is purely about making the generated element code understandable and maintainable.

Right now Cvr builds its members from types whose names say nothing. The constructor creates bwk as a visuelembase.Ey next to bwj (Eg) and bxm (Ef). The deep-copy path casts the result of other__instance.bwk.__getDeepCopy(GlobalContext) back to Ey. Further down, the block keyed by numeric ids (633827310L, 2477733581L, 4168582468L, 2880254039L and others) creates cvs and cvt as Ac, bxg as Al and bxl as Ai, each only when the field is still null. The logic is fine. The trouble is the vocabulary: a reader has to open each type to learn what it is.

From what these types hold and how elements use them, I'm settling on new names. Ey becomes TextStyle, Ac becomes ShortPairState, Al becomes TextVariableElement and Ai becomes DualElement. The same pass covers related types that show up as fields in sibling elements. Am becomes ElementTransform, Eb becomes DynamicTexts, Aj becomes RecordSlot and Ah becomes FlaggedValue. Names like Eg, Ef, Ex, Aa, Z and Ad stay as they are for now, because I'm not yet sure enough of their meaning to name them well.

I'm doing a real rename of the type declarations and every reference, not a softer route. A using alias per file would leave the opaque name as the real one and force every file to repeat the mapping. A thin subclass or an [Obsolete] wrapper under the old name would add a second type, and that would break the deep-copy casts whenever __getDeepCopy hands back the base type. A straight rename keeps one type per concept, and the casts stay exact.

The risky spots are the ones where the type name matters beyond compile-time binding. The deep-copy casts must name the same type the constructor instantiates, or a copy throws an invalid cast at runtime. So in Cvr, both the constructor and the copy path for bwk have to move to TextStyle together. The lazily created fields in the id-keyed block must use the same type as their field declarations. That covers cvs and cvt, and bxg in each of its several branches, along with bxl. I also need to check whether anything resolves these types by string, through reflection, serialization or a persisted type map. If it does, those strings need the same update, or old stored data needs a mapping; that still needs a look. The existing comment about keys that create bxg without SetValuesGeneric assigning it describes current behaviour, and I'm leaving that behaviour as it is in this change.

Beyond Cvr, every element that declares or constructs these types has to follow. That includes the mnvisuelem element with bwk, bws, bwt and bxg, and the element with gid, gie, gii, gij, gik, gil, gin, hom, hon and gjq. It also includes the swin-controls element with nae, ixo, ixt and izu. Field names like bwk and gid stay as they are, since renaming them would widen the change and touch their id-keyed value-setting code. Any partial-class halves of these types must be renamed together, or the build splits them into two types.

For testing, the first gate is a clean build of the whole project. Beyond that, a test should construct a Cvr and confirm bwk is a TextStyle. It should deep-copy the element and confirm the copy's bwk is a distinct TextStyle instance with equal content. It should also drive the id-keyed path so that cvs, cvt, bxg and bxl are created as ShortPairState, TextVariableElement and DualElement, and are created only when they were null before.